On the item card, clicking the "exclude from price list printing" checkbox does not mark the card as changed, so the change can be lost without the usual unsaved-changes handling. Also, typing a dot in the calculated-field value box is not turned into a comma as it is in the price boxes. Both should behave like their neighbouring fields.

Today ArticoloAttivo_MouseUp only sets Modificato = True for ArticoloAttivo, and EscludiDaStampaListino probably has no equivalent, so toggling it with the mouse leaves the card looking unmodified. Likewise, PrezzoAcquistoIvaInclusa_KeyPress does the dot-to-comma swap so a value typed with a dot is stored correctly, but ValoreCampoCalcolato does not get it. That box probably takes a numeric value too, which I still want to confirm. Both handlers already do exactly what these controls need, so I add the two controls to their Handles clauses rather than write duplicate handlers. Before relying on that, I check that neither handler refers to its original control by name. The MouseUp one only sets the flag. The KeyPress one should act only on e.KeyChar.

A test should click EscludiDaStampaListino and check that Modificato becomes true. It should also send a "." keypress to ValoreCampoCalcolato and check that a comma reaches the text.